Section comments in the test classes number their parts "job 1", "job 2" and so on. The numbers follow a plan that lives outside the code. They restart in each file, and some repeat within one file, such as two "Job 8" and two "Job 9" sections in the island tests. A reader can't tell what a number refers to, and it misleads anyone looking for an order. The comments should say only what each section covers and drop the job numbers.

In this admin tasks test class, the section dividers read "job 1: extraction at an interval", "job 2: geolocation of new and archived sessions", and so on up to "job 5: sales". The description after the colon is what carries the meaning. The number points to a task breakdown that nothing in the code explains. The same scheme appears across the other test classes. It restarts in each one, and in the island tests it repeats: two sections say "Job 8" and two say "Job 9". So the numbers are neither unique nor ordered in any useful way. Renumbering them consistently would only keep alive a reference nobody can follow, so I'm removing the prefix and keeping the description.

For this file that means rewriting the five divider comments as "---- extraction at an interval ----" and so on, leaving the dashes in place so the visual grouping stays. Test names, helpers like PutPush, and all assertions stay as they are. This is comment-only, so behaviour doesn't change and no test needs adding. The only check is that the suite still builds and passes. The other test files get the same edit, including the prose-style "Job N:" comments, which I recapitalise so each still reads as a sentence. I'll also search the test tree for any leftover "job" prefixes.